The MPS period loops never handle the last period. The ATP calculation and the master production order handling both stop one period short, so period 26 gets no values. Every period through 26 should be processed, so that the final period's figures are correct.

Three loops in this class run their counter while it is below 26; two start it from 0 and one from i + 1. One builds values from _mpsDataByPeriod, one carries ATP forward from i + 1, and one rebuilds data after masterProductionOrder is removed. Index 26 is never reached, so the last period is skipped. The ATP loop formats the counter into a period name, padding it when it has fewer than two digits, and that name is used to look up properties. Period 26 is probably a real column, but it is never read or written. This is an off-by-one on the upper bound, and it is the same mistake in all three places.

The fix is to make each bound inclusive so the counter reaches 26. I need to check that the switch statements have a case for 26, or a default that handles it. I also need to check that the property for period "26" exists on the data objects. Otherwise prop may come back null and the GetValue call on the sales order could fail. A test should confirm that period 26 gets its MPS and ATP values, and that ATP carries forward into it.